The component type field on FTComponent goes by the opaque name `_f358f_`. That makes the many places that read or set a component's object type hard to follow. It should be reachable under the readable name `ClassType`, and every caller should use that name so the code reads clearly.

In this file, two places read `_f358f_` and compare it against `FTObject.ObjectType` values. The first is the loop over `component_list`, which picks out `_e167_` and `_e169_` components to adjust their extents and, for `_e169_` only, shift the first primitive. The second is the filter that skips `Unspecified` and `_e166_` components. The field name says nothing about what it holds, so a reader has to guess that it is the component's class or type. I am renaming the member to `ClassType` rather than adding a second accessor next to the old name. Keeping both would leave two spellings of the same thing.

Every use has to move together: the type-sync code that assigns `LineEnd`, `_e169_` and the other types, the snapping checks, and the selection filter. That filter also takes `_f39c4_` to `attached_object` in the same pass. Whatever declares the member, and any serialization keyed on its name, still needs a look. Nothing should change in behaviour. A build that compiles cleanly shows the rename is complete. Existing tests for the snapping, selection and extent logic should pass unchanged.